Many window source files in the DrawingManagement project carry using directives for namespaces they never use, including references to assemblies like AcroPDFLib, System.Web and other libraries. That clutter hides real dependencies and makes later cleanup harder. Each file should import only what it actually uses, with no change in behaviour.

This form file in DrawingManagement.Window imports DrawingManagementCommon.BizRules, Data.Entity, Data.Service and Web, along with System.Data, AcroPDFLib, System.ComponentModel.Design and System.Security.Cryptography. Nothing in the class appears to use them, and the same stale pattern shows up across many sibling window files. I plan to strip each file's directives down to the namespaces it really uses. I'll keep the FormConst alias and keep FarPoint.Win.Spread, CellType, System.IO, System.Threading.Tasks and DrawingManagementCommon.Data, because the code still relies on those.

The risk is a directive that looks dead but isn't. An extension method, or a type that only resolves through one of these imports, would fail to compile once the import goes. Before deleting anything I'll check each file for extension calls and for ambiguous names. This is about compiling, not behaviour, so the test is a clean build of every touched project with no new warnings. I'll also run the forms briefly to confirm they still open.